The asset bundle manager has several bugs. When a parallel download fails, the routine that watches parallel downloads is never actually stopped. It also keeps running after a successful update. Streamed-scene keys still carry their tag when they are looked up in the bundle info table, so those lookups miss. The error enum lacks a "no error" value and the codes other code now expects. The manager's profile registration also needs to match the profile manager's newer registration options. I want these fixed so that updates finish cleanly and streamed-scene bundles resolve.

Today the update path starts `CheckParallelDownload()` with `StartCoroutine` and, on failure, calls `StopCoroutine(CheckParallelDownload())`. That second call builds a brand-new enumerator, so Unity has nothing to match it against and the original checker keeps running. I'll keep the `Coroutine` returned by `StartCoroutine` and stop that handle instead. I'll also stop it once the wait loop for in-flight downloads ends, so a successful update doesn't leave the checker alive. I'm not reaching for `StopAllCoroutines`, because that would kill unrelated routines on this behaviour. Stopping a handle that has already been stopped on the failure branch is harmless.

The streamed-scene branch calls `key.Remove(...)` and throws the result away. Strings are immutable, so `key` still ends with `STREAMED_SCENE_TAG` when it indexes `m_BundlesInfo`. That indexer probably throws for a key it doesn't hold. Assigning the result back fixes the lookup. A test should pin this down: a bundle registered under its plain name, reached through a tagged key, must resolve to the right `BundleInfos`.

The rest is alignment with neighbouring code. I'll add `None` to `AssetBundleError`, plus the error codes that callers probably reference, including a `NOT_ENOUGH_SPACE` alias equal to `NotEnoughDiskSpace`. Putting `None` first shifts every existing member's numeric value, so I still need to check whether anything stores or compares these as integers. The profile manager now reads the existing file differently depending on the last registration's `m_EncryptData`, and its `Register` takes two more booleans. I'll pass `false, false` explicitly, and still need to confirm that this matches how the file is meant to be written. Finally, I'll alias `LogType` to `UnityEngine.LogType`, probably because `BelmeZa.Logging` makes the bare name ambiguous.